Some numeric routines in the CALTADEX.Port.D namespace still carry casts that do nothing, such as an int converted to int and an int array converted to int array. These add noise and possibly analyzer warnings. The routines should read cleanly while behaving exactly as they do now.

In the peak-edge code, nUpperPosition is clamped with `(int)(nMaxLength - 1)`. In the profile routine, hTiffBlock is cast to `int[]` before being assigned to byteData, and each element of byteData is cast to int before it goes into pValue. Since byteData is declared `int[]` and its elements are already int, these casts change nothing. The assignment compiling without a cast is probably the case for nMaxLength as well, but I still need to check its declared type. If it turns out to be a wider type, the cast is doing work and has to stay. I'll do the same check for hTiffBlock, which must really be `int[]` and not object.

I'm dropping the casts instead of changing the declared types, so the semantics stay identical. The clamp bound and the row-sum loop stay exactly as they are. Other files are getting the same kind of cleanup. Existing tests over the peak width and the row profile sums should pass unchanged. A regression test should pin down that the computed profile and the upper-bound clamp give the same results on a known block.